The asset-loading code for the banner colorizer bundle reads poorly. The bundle root path is written as an interpolated string that interpolates nothing. Each loaded dye prefab is held in a variable named `temp`. The dye-station path also uses interpolation for no reason. I want this tidied so the loading code is easier to read and maintain, with behaviour left exactly as it is.

Right now the loader builds `path` as "Assets/WelreRo/" using string interpolation, with nothing to interpolate. For each entry in `prefabNames` it calls `LoadAsset<GameObject>` on "prefabs/<name>.prefab" and stores the result in `temp`. If that is null it logs a warning and continues; otherwise it adds the prefab to `items`. `dyeTable` is then loaded from "prefabs/piece_dyestation.prefab", again through an interpolated string with no placeholders. I'll rename `temp` to `prefab` and turn the two constant paths into plain literals. The per-prefab path really does use `prefabName`, so it keeps its interpolation.

This is a readability cleanup, in line with similar renames elsewhere in the project (`obj` to `itemDrop`, `id` to `isActive`). I'm deliberately not touching the missing null check on `dyeTable`, the "Sail" wording in the warning, or the unused material parameter; those belong to separate work. The asset path strings must resolve to exactly the same values as before. There is no runtime behaviour to test beyond confirming that the same prefabs and dye table still load from the bundle.